When the zone selection step hands a batch off to the portal, the engine does not treat it the way it treats Validation. The batch does not end up suspended and waiting in the Validating state for the portal's page. Zone selection should pause the workflow as an external step, so the portal user can pick up the batch and the row in the database is correct.

Right now, when validation fails in the zone selector, it sets ActivityState to Reserved just before it runs the script. Later it sets ProcessState to Validating and stores the external process path. Nothing marks the export documents as waiting for zone selection, so the connector's step loop probably has no reason to break out there. I think that is why the test helper had to write Validating/Suspended into the row by hand. I want the zone selector to report Completed, like a finished step, and to tag every CurrentExportDocuments entry with ActiveProfileType.ZoneSelection. Then the connector can check for that tag, the same way it checks for Validation. Adding ZoneSelection to ExternalActivities lets the report handler store Suspended.

Other places have to change with this. The validator needs the matching Validating state and its own tag. The connector needs a ZoneSelection case. The report handler's external state changes from Ready to Suspended. On the test side, PendingStepTests should expect Completed. The import test should run the real connector step loop and read the row back as Validating/Suspended.